The end-to-end tests only cover winning a level and the shop round trip. Ordinary board play (J04, J06) is not checked: a matching swipe, a swipe that matches nothing, pause, resume, quit and replay. Neither is the charged storm at a level's start (J05). Nor is whether the map updates the level button before it opens the next level's start dialog. The host's map flow runs with no priorities. Quitting a level while it waits for a move also leaves stale state behind for a replay. I want these journeys covered by tests that pass for the right reasons.

The level-win test now checks the bag, the boosters, the extra moves and the saved next level. It does not check the order the map uses when it comes back. The flow should first change the level button, which is a map effect, and only then open StartLevelDialog, which comes later by priority. The host creates MapFlowPriorityData as an empty instance, so the map flow has no real priorities and any ordering the test saw would be an accident. I will fill `_priorities` with one entry per distinct MapFlowPriorityType, each with Priority set to (int)type. Deriving the values from the enum keeps the host free of a hand-kept table. To observe the order, I subscribe to UIAssistant.onShowDialog just before the level ends. I record the button label at the moment StartLevelDialog appears and unsubscribe after PlayLevel returns. While I am there, I also assert that at least one star was earned.

The board journey needs moves I can choose without scripting the layout. For the matching swipe I take the first of SessionAssistant.main.FindMoves() and work out its swipe direction. SwipeCell takes coordinates offset by one, so I add one to each. Finding a refused swap is harder. The Piece helper reads the board as if a and b were exchanged, and it returns -1 for an empty or missing slot. Matches counts runs through both swapped cells along both axes. It only counts a run when the id is not -1, so two holes never count as a line. I search for a right-hand neighbour that exists, holds a different piece and makes no match. I check that both chips return to their slots, that the move count and the score stay the same, and that every slot has a chip again after the earlier match.

Replay exposes a real bug. If a level is quit while it is waiting for a move, IsWaitingForMove stays true. A test that waits for IsWaitingForMove after replay would then return at once, before the new game has started. The fix belongs at the top of GameRoutine, which resets the flag before input is disabled. Patching the test instead would leave the game itself reporting a stale state. The test then checks two things. The last two flow states are both LevelGameplayState, because the flow enters the state again from itself. The move count is back to LevelProfile.Main.limit. After the final quit, CurrentLevel must stay the same.

PlayLevel should also force SessionAssistant.main.isAutoplay off. Otherwise the board could probably play its own moves and disturb these counts.

For the storm, granting a superstorm_unlock reward should make the storm active and give it charges. A coroutine on CharmKing watches the StormMode backdrop each frame. It records whether flashObjects[0] was ever active and whether the LightningBoltScript ever held bolts. It also checks that the light intensity never stays away from its first seen value for more than two frames in a row, so a flash may lift the light only briefly. Once play begins, the charges must be zero.

For the shop, I send CurrentStateRequested through the Messenger and expect a ShopScreenState back on CurrentStateResponce_State. Pressing the shop button again and waiting one frame must not add a state. The existing map round trip then still has to end with ShopScreenState followed by MainMapState.